The local player is identified by the bare number 100, and that literal is repeated across collision handlers, audio triggers, props, the battery and the result screens. I want one named definition of "the local player's ID" so the meaning is clear and changing it touches one place.

In PlaneColliderEvent, the death handler checks whether attr.PlayerID equals 100 before the local-player branch that plays the explosion sound. The plane-on-plane collision checks whether either atr or oatr has ID 100. The same magic number appears in the bullet, prop, battery and result-screen code. Nothing says why 100 is special, and if the value ever changes, every copy has to be found by hand. I will replace each comparison with a reference to one shared constant, Constants.Player_Self_ID, rather than a per-class field, so all files agree.

The behaviour must stay identical. The constant has to be exactly 100, and the logic around each comparison stays as it is. That includes the "either plane is the local player" condition and the MVP default in the team result. I still need to search the project for any remaining literal 100 used as a player ID, and for nearby comments that mention "100", so they stay consistent. A test should confirm that a plane with ID 100 still triggers the local-player branch and that any other ID does not.